The document catalog dictionary is reached through a member called HideSymbol, a name that gives no hint of what it holds. Anyone reading the code that loads viewer preferences, metadata, outlines, actions or the version has to guess. The catalog should be reachable under a name that says it is the catalog.

Right now the loading code reads the /ViewerPreferences and /Metadata entries by indexing DisableDatabase.HideSymbol, then casts the results to PdfCosDictionary and PdfCosStream. Every other catalog access goes through the same member: version reads and writes, /OpenAction, /AA, /Outlines, /PageMode and /Extensions. The comments in the version code already call it the catalog, so the name is probably just unclear rather than meaning something different. I'm renaming the member to Catalog and keeping its behaviour exactly as it is. The null checks and casts don't change, so a non-stream /Metadata entry is still ignored.

The rename has to reach every caller at the same moment, or the build breaks. That includes the document, outline, action and portfolio code, plus any other file that still uses the old name, so I need to search the whole project for HideSymbol. I'm leaving the other odd names, DisableDatabase and ToggleDirectory, for now. A build that compiles, plus the existing load and round-trip tests for viewer preferences, metadata, outlines and version, should be enough to show that nothing changed in behaviour.